Payroll's Description and NetPayWithLoan are plain settable columns, so they can drift from the data they summarise. Description should always read "Payroll for <Month Year>" from ValueDate, and NetPayWithLoan should always equal what the payroll's wages pay out.

Today Payroll maps Description and NetPayWithLoan as ordinary [Column] properties with setters. Whatever code writes them is trusted, so a changed ValueDate or an edited wage leaves a stale label or total. The other entities are moving the same way: Wage now derives its own NetPayWithLoan from its WageItems, and FullName and NoOfNights elsewhere become database-computed columns.

For Description I keep a mapped column, because Schema.sql computes it from ValueDate and queries may filter on it. I back it with a private _Description storage field marked IsDbGenerated with UpdateCheck.Never, so LINQ to SQL never writes it, and expose a getter that formats ValueDate the same way. The getter and the SQL expression have to agree, so Schema.sql still needs a look. NetPayWithLoan needs no column at all. It becomes Wages.Sum of each wage's NetPayWithLoan, which needs System.Linq. An empty Wages set sums to zero. Any code that assigns either property must be found and removed. A test should pin down the month-year text and the sum across several wages.